The canvas mirror snapshot still reports station-module objects by their old identity fields. The station-module identity is being reshaped around an identifier and a role. The mirror should report those, so agents reading the mirror see the same identity the layout and planner code use.

For each document object, the capture writes two identity slots. Linked control views get the link's station GUID in "D" format and the fixed marker "linked-control-view". Every other object falls back to StationModuleLayout.Identity(documentObject).Station and .ModuleInstanceId. The identity record is changing elsewhere. The planner's anchor check now tests Identity(o).Id instead of Holder, and Apply takes a station array instead of a FileReference. So the old members are probably gone, and the mirror must follow. I map the station slot to Id and the module slot to Role. The linked-view branch and the slider-family source lookup stay as they are.

The main edge case is an object that is not a station module. The planner treats a null Id as "not a station anchor", so the mirror probably emits nulls for those objects. I will check that Role behaves the same way. A test should pin three cases. A station module object mirrors its Id and Role. A linked control view still yields its link GUID and "linked-control-view". A plain component yields empty identity slots.